Under a culture with a comma decimal separator, such as German, the XY chart's code generation can write axis limits into the generated IEC code as "2,4" instead of "2.4". That breaks the code. Floating point values must always be written with a point, and with enough digits to read back the same value.

The XY chart's code generation writes axis limits, rotation angles and level line values into the generated code, and its editors show and parse them again. Those values probably go through a plain ToString() today, which follows the thread's culture. On a de-DE machine that produces a comma, which is not a valid IEC literal. I am putting the formatting in one shared helper, FloatFormat.Free, which uses the "R" format with CultureInfo.InvariantCulture. I could have pinned the culture once at startup, but that would also change how text is shown to users. A fixed format like "F2" would silently drop precision. The callers in the code generation and the editors still need a look so that they all use the helper.

The test should set the current culture to de-DE on purpose and restore it in a finally block so it does not leak into other tests. It should check that 2.4 comes out exactly as "2.4". It should also check that 0.1 parses back to the same double under the invariant culture, which pins down the round trip as well as the separator.